The Refinement project no longer builds cleanly. Wherever the Publisher and Composer code writes a bare `InformationElement`, the compiler cannot reliably settle it on the domain type in `NORRIRA.Domain.Refinement`. This hits generic constraints, overrides of the base cache's abstract members, event payloads and handler delegates. The goal is for every one of these references to clearly mean the domain information element, so the project compiles again and the cache overrides keep matching the base class. Nothing should change at runtime.

The generic cache in the Publisher namespace derives from `NORRIRA.Domain.Refinement.InformationElementCache`. It constrains `TIe` to `InformationElement` and overrides `SetValue`, `GetValue`, `GetNextValue` and `GetValues`, all written with the bare name. Those overrides must match the base signatures exactly. If the bare name binds to anything other than the domain type, the overrides stop compiling and the constraint drifts. The likely cause is another `InformationElement` now reachable from `NORRIRA.Refinement.*` code, so the short name is ambiguous or wrongly resolved. The dispatcher's `SubscriptionToken` appears to have the same problem, and it also probably needs the `DataModel.` prefix.

I could rename the conflicting type or add a using alias in each file. I prefer writing `Domain.Refinement.InformationElement` at each use site. It is explicit and local, and from inside `NORRIRA.Refinement.Publisher` or `Composer` it resolves through the enclosing `NORRIRA` namespace without touching other assemblies. In `GetValues` the `Predicate<InformationElement>` parameter and the cast in the `Select` both need the qualified name too. Otherwise the predicate type no longer matches the base override, or the cast targets the wrong type.

The same qualification has to spread to everything that references the type. That includes `CacheItem`, `InformationElementChangeItem`, both change-event classes, the factory's `CreateCache` constraints, `InformationElementIdentityPresenter`, and the `Action<>` handlers in `ComposerGroup` and `ContainerComposerGroup`. I also need to drop now-unused usings. There is no behavioural test to write. The check is that the solution compiles with no ambiguity errors and that the existing cache and composer tests still pass unchanged.